Outgoing mail (booking confirmations, offer-manager messages, hotel notifications and admin mails) is always sent through one SMTP relay whose internal IP address is written directly into the code. Moving the relay, or running a test or staging environment against a different mail server, means editing and recompiling many places. Operators want to set the SMTP host per deployment in the application configuration, under an appSettings key named "MailServer", without touching code. Everything else about sending, including port 25, sender addresses, headers and encodings, should stay exactly as it is today.

In this offer-manager class, every place that sends mail builds its own SmtpClient with the same hard-coded IP literal and Port = 25, then fills a MailMessage with fixed "reservierung@" sender addresses, a generated Message-ID header and UTF-8 encodings. There are five such spots here: the guest confirmation path that falls back to Common.sEmailNoreply when Konfiguration_Allgemein.sEmail1 is blank, the confirmation that first stores a row in ANGEBOTMANAGER_KOMMUNIKATION, and three hotel-facing sends guarded by sAllgemein_MailAbsender != "". The same literal turns up across the IBE V4 and V5 code, the Connect offer manager, the admin configuration and other business-layer classes.

The problem is that the relay address is compiled into the code. No deployment can point at another server, and a change of mail infrastructure means finding every copy. Because each sender builds its client inline, there is no single place to change it.

I'm replacing the literal at each construction site with a lookup of System.Configuration.ConfigurationManager.AppSettings["MailServer"]. I'm leaving the port, the sender addresses, the Message-ID domain and the rest of each message untouched. I considered two cleaner options. One is the standard system.net/mailSettings section with a parameterless SmtpClient. The other is a shared factory method that all senders call. Either would make the change bigger, though. The parameterless constructor also pulls the port and possibly other settings from config, which changes more than the host. A factory means a refactor across many namespaces. The appSettings lookup is a one-expression swap at each site, so each call looks like its neighbours and is easy to review. I'm keeping the explicit Port = 25 so that only the host becomes configurable. Consolidating into a helper can come later.

The main edge case is a missing key. AppSettings then returns null and the client gets no usable host. I'm not certain whether the SmtpClient constructor or the later Send fails first in that case, and that still needs a look. Either way, these sends probably already sit inside try blocks elsewhere in the methods, so the result would be a mail that silently isn't sent rather than a crash. That makes it important that every deployed configuration actually defines the key. An empty or whitespace value would behave much the same. The lookup runs on every send, which is cheap because ConfigurationManager caches appSettings. It does mean a config edit takes effect once the application reloads its configuration.

Beyond this class, every other SmtpClient construction with the literal has to change in the same way, so that no path still goes to the old relay. The configuration files of each host application that uses this business layer need the "MailServer" entry. I still need to check which web.config and app.config files those are. Project references to System.Configuration also need checking wherever they aren't already present.

A test should pin down that, with MailServer set in the test configuration, the client built for each send path has that host and still uses port 25. It should also check that the message's From, Sender, Message-ID format and encodings are unchanged. A separate check should cover the behaviour when the key is absent, so it fails visibly in logs instead of going unnoticed. A search of the solution for the old IP literal should come back empty.